When auto play is switched off mid-game and the user is batting, the next pitch starts without them, because it skips the point where a by-hand at-bat waits for the right stick. Handing the game back should let the user start the next pitch at the plate.

In the branch that ends witness mode, the code sets the play type from the inning half and `GlobalData.g_bMyHomeGround` and hides the witness camera button. If the user is the batter, it then jumps straight to `ePS_THROWTIMING` and returns early, so the reset, UI and prepare steps below never run. Throw timing comes after the point where a batter's at-bat by hand waits for the stick. So the pitch just goes ahead, and the user never gets a turn. The fix is to send the returning batter to `ePS_STEAL_BASE` instead, since that is where the at-bat waits for input.

I keep the early return. Letting the batter fall through to the reset, UI and prepare steps would change more than this needs, and the existing comment says those steps do not run here. The pitcher branch stays as it is. I still need to check that the steal base step behaves when the bases are empty and leads on to the stick wait as expected.

A test should turn auto play on and watch the game play itself across a change of sides. It should then turn auto play off and check two things: the batter state waits, and a right-stick click starts the pitch. Finally it should turn auto play on again and confirm the game reaches its result.